The Omni heat exchanger model no longer builds against the current SI units library, which now names its subunits in lower-case snake form (gallon_per_minute, inch). Its tube lookup also takes the design tube diameter by turning it into text and parsing that back as a number, which breaks now that the design diameter is a length with units. I want the Omni calculations, both the design path and the shell-and-tube path, to build again and to match tube sizes on the diameter in inches, so cooling-water performance figures stay right.

Right now the Omni model builds the cooling-water flow as a VolumeRate in VolumeRate.Subunit.GallonsPerMinute, in two places: in DoOmniCalculations when it fills the Specification, and in DoOmniCalculationsUsingShellAndTube when it fills HXOperationalSpecs. Both paths also pick a tube from Tube.Data. They match the BWG word from GetWordFromNumeric and compare the tube's outer diameter in Length.Subunit.Inch, rounded to 4 places, against Math.Round(Convert.ToDouble(OmniDesignData.DesignTubeDiameter.ToString()), 4).

The units library now uses lower-case subunit names, so GallonsPerMinute and Inch no longer resolve. The diameter comparison is the more fragile part. DesignTubeDiameter is now built as a Length, for example new Length(0.75, Length.Subunit.inch). Its ToString probably carries a unit or culture-specific formatting, so Convert.ToDouble on it either throws or reads a number that has nothing to do with inches. Even if it parsed, it would silently depend on whatever unit the Length was stored in.

The fix is to read the diameter through the indexer in inches, DesignTubeDiameter[Length.Subunit.inch], the same way the tube side already reads OuterDiameter. Both sides then meet in one unit with no string round trip, and the 4-place rounding stays as it is. I could convert the tube's diameter into the design's native unit instead, but inches is the unit the tube table is already compared in, and the comment in the shell-and-tube path asks that the two lookups be kept in step. So I make the same edit in both places and rename the flow subunit to gallon_per_minute in both.

Other code needs the same subunit renames; that is probably most of the work, and the rest of the project still needs a look. A helper that uses Tuple.Create now clashes with some other Tuple name and has to be qualified as System.Tuple. When no tube matches, for instance with gauge "19", FirstOrDefault returns null. I need to check that the downstream code turns that into an empty metric rather than throwing.

Tests should use a 0.75-inch, BWG 16, 10-foot, 100-tube, 2-pass design at 100 gpm and pin down three things. First, the actual duty lands near 500 Btu/h per gpm per °F of water rise, with cleanliness between 0.01 and 1 and a positive water velocity. Second, the shell-and-tube path with IsCooling gives the same duty from the actual temperatures. Third, an unknown gauge gives zero duty and a zero C-factor. A passing lookup with 0.75 in proves the diameter now matches numerically.